The wrapper methods that call the native backend and then check its error state use misleading local names for the returned object. In MConstr it is called "meshgrid" even in Reshape and item lookup, and elsewhere it appears as "err", "task", "key" or "p". A reader can wrongly assume these methods deal with mesh grids, error codes or async tasks. The same call-check-return pattern should read the same way everywhere, with a name that says what the value is. Behaviour must stay unchanged.

In MConstr, Reshape, GetItem(View) and the long indexer each hold the backend's dynamic return value in a local named "meshgrid". Nothing in these methods relates to a mesh grid. The name was probably copied from elsewhere. The object carries its own error state: WelviraException.CheckError is called with its GetLastError and GetErrorMessage, and only then is it returned or, in the indexer, passed to MHelper.Squeeze with axis 0. The helpers in the other files repeat the same pattern under names like "err", "task", "key" and "p". "err" is the most misleading of these, since the value is the actual result and not just an error code. I am renaming all of them to "result" because that is what the value is in every case. I considered more specific names per method, such as "reshaped" or "item", but one shared name makes the repeated pattern easy to recognise and grep for.

This is a pure rename of locals, so nothing outside each method body changes. The ordering of the check before return or wrap stays as it is, and the comments explaining that ordering stay correct. One comment in the SubCasting helper mentions "a failed task", so I update its wording to match. Existing tests for Reshape, item access and the broadcast helpers should still pass unchanged. That includes the (3,4) to (4) squeeze on integer indexing and the exception raised on a failing reshape. No new test is needed.